The shooting percentage on rows of the team and competition records pages shows the three-point percentage instead of the overall field-goal percentage. A player with 60 of 100 shots and 10 of 40 threes shows 25 %. It should show 60 %.

In ListeStatistiquesArchivesJoueurs, the Pourcentage getter returns _stats.PourcentageA3Pts. Its own comment admits this makes it identical to PourcentageTroisPts. The only difference is the "-" case: PourcentageStr tests the count of all shots attempted before formatting. So the records pages label the three-point rate as the general shooting rate. I will make the getter read _stats.PourcentageTirs, the field-goal percentage, and drop the misleading comment. I won't add a separate computation in the row class, because the statistics object already provides the figure. PourcentageStr probably formats from Pourcentage, but I still need to check that it does and that its "-" guard on total attempts still fits.

The test builds a StatistiquesArchivesJoueur with 60 made of 100 field goals and 10 of 40 threes. The two percentages differ (60 against 25), so a regression can't pass by chance. It should assert that Pourcentage equals 60 and PourcentageStr equals "60 %".